The code refers to the Delphi runtime and VCL types through an `Elrevia` namespace, for example `Elrevia.Vcl.TPoint` and `Elrevia.Delphi.Units.System.Sin`/`Cos`. The libraries the project builds against expose these under `Borland`. Every such reference should resolve against `Borland.Delphi` and `Borland.Vcl` so the project compiles and links. Label layout and projection math must stay exactly as they are.

In this record file the locals `anchor`, `pixel` and `screen` are declared as `Elrevia.Vcl.TPoint`. The rotation setup computes `sinAngle` and `cosAngle` through `Elrevia.Delphi.Units.System.Sin` and `Cos`, using `Math.PI * (Angle / 180.0)`. The cause is the namespace prefix only. The types and functions are the same Delphi runtime members, but they are referenced under the wrong root name. Retargeting each fully qualified reference to `Borland` is the narrowest fix. Adding a `using` alias for `Elrevia` would also compile, but it would leave a misleading name in the sources. The sibling projection files will also import `Borland.Delphi` and `Borland.Vcl`, so qualifying explicitly keeps this file consistent with them.

The same rename has to reach every other file that uses the prefix. That includes the `using` directives, `Units.Math.ArcSin`, `Sqrt` and `ArcTan` calls, and attributes such as `TUnitName`. I still need to search the whole project for any leftover `Elrevia` reference. The arithmetic, including the degree-to-radian conversion, stays untouched. A test should build the project and confirm that a rotated label's angle terms and point-to-pixel results are unchanged, for example the 0, 90 and 180 degree cases.